The missile budget check test in the client test namespace uses cryptic one-letter type aliases: D, FS, R, S and U. It also aliases UI to the PostLoginScreen class even though UI reads like a namespace. So every reference such as FS.FactionId, U.HudAmmo or R has to be looked up before it makes sense, and "UI" misleads readers about what it names. I want the aliases renamed to descriptive names that match what they refer to. The test's behaviour must not change. The test is long and reflection-heavy, and maintainers need to read it at a glance.

At the top of the file, the test declares five file-level aliases. D is the string-to-string Dictionary used for _options. FS is the shared Packets namespace. R is NetworkClient and S is NetworkService. U is the client UI namespace. Inside the namespace there is one more alias, UI, which points at the PostLoginScreen class. That last one is the worst: the word UI suggests the namespace, while U is what actually holds the namespace. Someone reading typeof(UI).GetField(...) in SceneField, or typeof(UI).GetMethod(...) in Call, could easily assume it reflects over a namespace-level type.

The fix is a straight rename. I want each alias to carry the name of its target. Options for the dictionary matches the _options field and the Option(...) helper. Packets, NetworkClient and NetworkService match their targets' own names. PostLoginScreen matches the class. That frees up the name UI, and I can reuse it for the namespace, which is what a reader expects.

I could drop the aliases and rely on plain using directives for the namespaces. I won't, because the file already imports Godot and System, and unqualified names like LaserVolley or ShipType would then be harder to trace back to where they come from. The test deliberately qualifies packet and UI types everywhere, and keeping short but meaningful qualifiers preserves that property. Fully qualifying every name would bloat lines that are already long, such as the MissileSpawnPacket constructions.

I need to watch the ordering. Today UI means PostLoginScreen, and it is declared inside the namespace. After the rename, UI becomes a file-level alias for the namespace and PostLoginScreen becomes the inner alias. So I have to update every old UI reference before giving UI its new meaning. Otherwise a stale typeof(UI) would silently resolve to a namespace and fail to compile, or worse, end up meaning something else. The affected sites are the _screen field type, Instantiate<UI>(), SceneField and Call.

There is also a risk of name clashes. An alias called NetworkClient or NetworkService could collide with types reachable from the enclosing TorvaRia.Client namespace. Since the aliases target exactly those types, the clash is harmless. PostLoginScreen sits inside the namespace, so it shadows any outer lookup, and it names the same class anyway. Every other site is mechanical. FS.* becomes Packets.* in the faction, laser, missile spawn, launch status, ship type and NPC checks. U.* becomes UI.* for MissileVisualEffects, LaserVolley, LaserAmmoProfile, HudAmmo, GameAudio, ShipVisualScale and AmmoBarView. GetNode<S> becomes GetNode<NetworkService>, and _client becomes a NetworkClient. The qualified TorvaRia.Shared.Data.MissileType and System.Numerics.Vector3 references stay as they are.

No runtime behaviour changes: the same types are resolved, and the same fields and methods are reached by name through reflection. The best check is that the project compiles, with particular attention to the typeof and Instantiate calls now binding to PostLoginScreen. After that, the existing check should run end to end exactly as before. That means it still passes the twelve-voice pool check, the four-effect cap that rejects a fifth missile, and the reflection lookups for _missileEffects, _ammoBar and OnMissileSpawn, with no MissingFieldException.